The generated IL2CPP binding code is cluttered with casts that do nothing: arguments are explicitly cast to Il2CppObjectBase before being handed to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, even where the value already has a usable type. The FM plugin wrappers for the match playback interface, match events and stop-time infos all do this. I want these redundant casts gone across the bindings so the wrappers read cleanly and review diffs stay small, with no change in what gets passed to the native side.

Three spots in this file have the pattern. The static Marshal_ToNative wrapper passes instance through Il2CppObjectBaseToPtr, so a null becomes a zero pointer and the native marshaller decides what that means. RequestMatchEventsUpdate and RequestMatchStopTimeInfosUpdate pass their NativeArray argument through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, so the callee gets a pointer to the struct's bytes. A missing array throws instead of passing null. Each argument is first cast with (Il2CppObjectBase), and that cast looks like noise. Il2CppObjectBaseToPtr takes an Il2CppObjectBase, so if the declared parameter types already convert to it implicitly, the cast is a no-op.

The fix is to drop the cast and keep everything else as it is. I won't add an overload or a helper to hide it. The choice of Il2CppObjectBaseToPtr for the nullable instance and the NotNull variant for the arrays is deliberate, and it has to stay exactly as it is. The unbox step and the invoke call stay as they are, and so do RaiseExceptionIfNecessary and the uint read from the result. The one thing to confirm is that each argument's declared type really does convert implicitly. For instance especially, that is worth checking, because it is typed through an interface. If it doesn't, the build fails rather than misbehaving, so the compiler is the check.

The same cleanup belongs in the sibling binding files. There I'd also drop the (void**) casts on values that are already void**, the (IntPtr) casts on values that are already IntPtr, the cast of this, and the redundant (nint) on the literal offset. Pointer arithmetic and argument order must not move. For tests, the project should build without the casts. A null instance should still reach the native call as a zero pointer. A null NativeArray should still throw before the invoke. The returned uint should match what it was before.